When a drawing is opened or migrated, device and segment labels can show stale text. The labels come from the entity cache when the host draws an entity, and nothing reliably drops those cached values and makes the host redraw. The migration and refresh steps should clear the relevant cached labels and redraw the active drawing's labelled entities. Document setup should also bring the cover sheets in line with the latest revision.

During migration, the document handler loads the validation tables with GetModifiedValidationTables and runs ValidateEntitiesFromDxfData with interactive set to false. It then calls LayoutCache.Update twice. The first call covers device labels. The second covers segment labels, passing a null handle map and a null segment set, and it only runs if the user has not cancelled. The results are cached and computed at draw time, so clearing or redrawing nothing leaves old text on screen. I plan to replace both Update calls with a label pass that does two things for the active drawing. For devices, it drops DeviceLabels and DeviceAddressLabels, and when fullRebuild is set it also drops CircuitDeviceData and CircuitSummary. It then reads the non-erased, non-missing entity handles from the working database and calls RegenerateEntities. The segment overload does the same with SegmentLabels and WirePathLabels. When segmentIds is null it covers all segments. I keep the existing argument shapes so the Commands callers and the cancel check between the two passes carry over unchanged. I am also renaming the table-loading and validation methods to LoadValidationTables and ValidateEntities across the initialization commands. For setup I give the unclear wgg call a proper name, SyncCoverSheets.

Edge cases: the provider may not return a ProjectCache, so every invalidation goes through null-conditional access. When cacheRolled is true, the caller has already dropped the labels, so the pass skips that step. Tests should check three things. Calling with cacheRolled false invalidates exactly the named caches, plus the circuit caches only when fullRebuild is set. Erased or missing rows are never regenerated. A null segmentIds covers every segment of the drawing, while a non-null set limits the pass to those segments.